Saving a picking order and completing an order each write several rows, but the writes are not atomic. A failure partway can leave a half-saved order or a completion without a consistent voucher. Each operation should succeed or fail as a whole. Transfer-picking document numbers should also stop restarting every day, because the "TP-{YYYY}-{SEQ:5}" template is year-based.

The save method and CompleteOrder each open a SuiteDbContext and call SaveChanges before returning an ID. Between opening the context and saving, they load and change entities, and the number-sequence setup further down probably reads or reserves a document number along the way. Nothing ties that work into one database transaction, so reads used to pick numbers or check state can race with other callers, and any earlier writes are not rolled back if a later step fails. I'll open a transaction with ctx.Database.BeginTransaction() right after each context is created and commit it after SaveChanges. If anything throws, the using block disposes the transaction without committing, so it rolls back. I'm keeping the validation check before the context, outside the transaction. If a helper opens its own context instead of using ctx, it won't join this transaction, so that still needs checking.

The sequence definition uses DocumentNumberResetPolicy.Daily, but the template only carries {YYYY}. Daily resets would produce duplicate numbers within a year, so I'm switching it to Yearly. Tests should check that numbers keep increasing across days within the same year, and that a failure in CompleteOrder leaves no voucher behind.